Name validation sometimes shows a message for a name the user has already replaced. When validation is re-triggered, the older run should be cancelled and report nothing, so only the result for the latest name is shown.

The caller already holds a `token` for this validation run and catches `OperationCanceledException` around the call to `ValidateAsync`. But `ValidateAsync` does not use that token. It reads the shared `_threadCancellationToken` field again and hands that to the `Task.Factory.StartNew` work and to `getMembersFunc`. If another validation replaces the field between the caller capturing its token and `ValidateAsync` reading it, the older run probably ends up with the newer token. It then isn't cancelled when it should be, and `setValidationMessageAction` may write a stale message.

The fix is to pass the caller's token in as a parameter and drop the field read, so each run uses exactly the token it was started with. Reading the field earlier wouldn't close the gap, because any re-read of shared state can still race. `ValidateAsync` is private, and this is probably its only caller, but I'll check for others. A test should start two validations back to back and check that the first is cancelled and only the second name's message gets set.